When I pick a larger font for the column headings, the header row stays the same height under Mono, so the heading text gets clipped. The header row should grow or shrink to fit the chosen font, both when the font is changed and when saved settings are loaded.

ApplyColumnLook currently reads the saved column widths and sets each column's look. It never touches ColumnHeadersHeight. Under Mono the DataGridView does not resize the header row when ColumnHeadersDefaultCellStyle.Font changes, so a bigger heading font gets cut off. The menu handler setColumnFontToolStripMenuItem_Click calls ChooseFont and ignores its result, so nothing re-runs the layout afterwards. I want to set the height in ApplyColumnLook instead of only in the menu handler. That way it covers both startup, where saved settings are applied, and a live font change. The height will be the heading font's Height plus 9, falling back to the grid's Font when the style has no font of its own.

In the handler I will call ApplyColumnLook only when ChooseFont returns true. This assumes the bool means the user accepted the dialog, which still needs a check, and it avoids redoing the layout on cancel. The test should assert that after loading saved settings with a DejaVu Serif heading font, ColumnHeadersHeight is greater than that font's Height.